Paged list queries for security permissions, and for the related tables and views that are built the same way, return their rows in no guaranteed order. The row_number ranking decides which rows fall on a page, but the outer select does not order by it. So a page can come back shuffled, and on MySQL the LIMIT can even pick rows from the wrong window. Each page should return exactly its rows, in the requested sort order, on both MySQL and SQL Server.

Right now both GetSelectTopFromBySqlServer and its MySQL counterpart wrap the table in a subquery that computes row_number() over(order by {orderby} {orderbytag}) as num. The outer query then filters with num > limit * (start - 1). The MySQL version takes LIMIT {limit} from that set, and the SQL Server one takes top {limit}. The ordering inside the window function ranks the rows, but it does not order the outer result. Without an outer ORDER BY, the database can return the rows that pass the filter in any order. Then LIMIT or TOP may keep rows beyond the intended page and drop ones that belong on it. Even when the right rows come through, the caller sees them unsorted.

The smallest fix is to add order by num to the outer select, before LIMIT on MySQL and at the end of the SQL Server statement. Repeating the orderby expression outside would also work. But num already captures that order, including the direction, and it is a single column that is known to exist. Switching to OFFSET/FETCH would be a bigger rewrite across many entity classes. When limit is 0, SQL Server omits top and the offset is 0, so all rows come back, now in order. The same pattern appears in the function map, dependent, function map view, group dependent, user actor view and family tree permission builders, and probably others, so each needs the same change. A test should check that the generated SQL ends with order by num before LIMIT or at the end, and that successive pages against real data contain consecutive, non-overlapping rows.